In GUIResearchWidget, the flag that decides whether a tank is shown as researchable is named `exlp`. That name is unclear and reads like a typo. Give it a name that says what it means, so the white-versus-grey colouring logic is easy to follow. Behaviour must stay exactly the same.

The widget loads the tank icon and then loops over MainUser.exploredTanks. A boolean named `exlp` is set to true when infoTank.id equals some explored tank's parent. The comment explains that this means the tank comes next in an explored tank's line. After the loop, that flag decides whether levelText, nameText and countText are white or grey (808080). The logic is fine. The problem is only the name: `exlp` hides what it stands for, so a reader has to work it out from the comment. I am renaming it to `canExplore`, which matches the comment's idea of being researchable.

I am not restructuring the loop, for example by breaking early or using a LINQ Any. Since this is a readability pass, the output should stay byte-for-byte the same. The declaration, the assignment inside the loop and the if-check all need the new name. The same sort of renaming is under way in other GUI scripts. There is no new behaviour to test. A quick check that explored-line tanks still show white and other tanks grey is enough.